When a mesh has a material with no textures, the materials after it are never set up. They stay null, and the render-queue step that follows fails on them. Every material in a mesh should be built, including those after a texture-less one.

In the per-material loop, the branch for TextureQuantity[i] == 0 leaves the loop with break. That happens in the eye-mask cases, which set _MaskID to 1, 2 or 3 depending on whether Name is Eye_Mask_L, Eye_Mask_R or anything else. It also happens in the plain case, which creates a material from nullTexShader. So if the texture-less material is the first one, every later tmpMaterial entry stays null. The existing comment even admits that the render-queue pass then fails. The intent is clearly to handle one material and move on, so each break becomes continue. I'll also rewrite the comment so it describes the new behaviour. Restructuring into if/else would also work, but continue keeps the change small.

A test should build a mesh whose first material has an empty texture list and a second material that is textured. It should then check that both shared materials exist with their expected shaders, for example the unlit opacity shader for the texture-less one and the depth variant for the textured one.